The stamina recovery timestamp, lastSpRecover, is read with AsInt in several server responses, so a value beyond int range is lost or wrong. The client should keep the full value in the long field everywhere, matching the path that already reads it correctly.

In CUIMainBoard_BaseInfo, the response handler reads nowCoin, nowCash, lastSpRecover and sp. It stores lastSpRecover into m_pBaseInfo.lLastSpRecover using AsInt, even though the field is a long. A comment elsewhere says the cost-SP path reads this value with AsDouble and casts to long. So if the server sends a value beyond int range, probably a millisecond timestamp, AsInt cannot hold it. The recovery time would be wrong, and the stamina timer would likely show nonsense.

I will read it the same way the cost-SP path does, as (long)AsDouble. This keeps all readers consistent and avoids a separate long accessor that may not exist. A double holds integers exactly up to 2^53, which covers a millisecond timestamp. The same one-line fix is needed in CUICombatPoor, CUIAutoWar, CUIBattleResult, CUIRandomReady and CUIEndlessReady_New, and the stale comment in CUIEndlessReady_New should be updated. A test should feed a lastSpRecover value above int range and check that lLastSpRecover holds it exactly.